In the screenshot decoration window, every item in the ScreenShotItemTable gets placed on the picture as one more decoration, frames included. A frame item should go around the picture instead, replacing whatever frame is there now rather than stacking copies. Each time the window opens, the frame and the handle used to move, turn and size decorations should start from their default state. That way a picture from one session doesn't carry its framing into the next.

Right now ItemSelected treats every ScreenShotItemData the same way. It instantiates decoSlotPrefab under decoParent and hands the sprite from decoSpriteList to ScreenShotDecoSlot.Set. A frame item therefore ends up as a loose, draggable sticker, and choosing it twice gives two overlapping copies. The data already carries a type, screenshotUITabType.frame. So I'll branch on it: for a frame, set the sprite on a dedicated frameImage and return. Assigning the sprite means a new frame simply replaces the old one, and no frame is ever instantiated. Every other type keeps the existing placement path unchanged.

The window also needs a FrameManufulateUI reference so Open can call SetDefault right after activating screenShotUI. That resets the manipulation state each time the window is shown. The scene builder elsewhere creates a "Frame" object with move and size DragReceivers under the screenshot UI, so both new fields have to be wired there. I still need to check how frameImage gets assigned. The class doc should also describe the frame and the per-decoration handles. A test should select a frame item twice and confirm that only frameImage's sprite changes and no deco slot appears under decoParent. It should also confirm a non-frame item still adds a slot, and that reopening the window resets the frame handle.